Every Adjust* helper across the channel and matrix forms builds a ClassAdjustData by hand. Each one sets Command and DataLength, fills Data byte by byte and then queues it. This boilerplate is repeated dozens of times. It is easy to get a length or index wrong. Queuing a command should be a single readable call.

Right now AdjustCrossPointGain creates a new ClassAdjustData and sets Command to CMD_CROSSPOINT_GAIN with DataLength 3. It fills Data(0) with InputChIndex plus inidx, Data(1) with OutputChIndex plus outidx and Data(2) with the level, each through CByte, then hands the object to m_AdjustData.AddData. The fader, tone, loudness, phantom, sensitivity, EQ, filter and speaker-EQ helpers in the other forms all repeat this pattern with 2 or 5 bytes. DataLength is written separately from the number of bytes actually set, so the two can drift apart. I want a variadic AddCommand on the queue that takes the command and the byte values, derives the length from the argument count and does the CByte conversion itself. That keeps every call site to one line. The alternative of a ClassAdjustData constructor would still need the separate AddData call at each site.

The conversion has to stay CByte, so values outside 0–255 still throw rather than wrap silently. I still need to check that AddCommand produces the same Command, DataLength and Data contents as the hand-built objects. A test should queue a cross-point command and assert DataLength 3 and the three bytes in order. It should also cover a 2-byte and a 5-byte command.